The test checking that, without config.xml, logging still works and the skin folder falls back to the shipped default only pins the data folder. The install folder, where the skin ships, is left to whatever the process already has. The result can then depend on the machine or on earlier tests. The test should fix both folders. Unused usings should also go.

Today the test disables the registry lookup and points the data directory at the per-domain "dir" folder. It then logs an error, loads settings and reads logs/NPVR.log from that folder. The claim that the skin folder is "the default one, where the skin ships" probably rests on the install directory, which the test never sets. With the registry lookup off, that directory most likely falls back to some process-wide value. It may be the test binary's folder or one left by another test. That is not the folder the test prepared, so the assertion is not isolated. I want the install directory set to the same "dir" value through SettingsHelper.SetInstallDirectory. That keeps data and install in one controlled place. I also want the summary comment to say the data folder doubles as the install folder.

While I am in the file, System.Diagnostics, System.Threading and the TelbeNor using look unused, and I mean to drop them. I still need to confirm that nothing else in the file depends on them. The test should keep pinning two things. The logger must not reload settings while they are being loaded. The skin folder must resolve to the default folder inside the install directory.